The CriticalShot skill script no longer matches the shared engine's current API. It still declares its own type aliases for Skill, SkillProperty and the related types, and it reports a ready skill with a condition value the engine no longer uses. It needs to build against the updated engine and correctly tell the engine when the skill can be used.

Right now CriticalShot begins with a block of aliases that map Skill, SkillProperty, BuffProperty, SkillAccessory, HitReason, AttachType and ATTACH_NODE to their SharedEngine.Game and SharedEngine.Tables types. It already has `using SharedEngine;`. GetCondition returns Skill.Condition.Success when IsTargetInRange(Property.range) holds and NoTarget when it does not, and GetAICondition simply forwards to it. The sibling scripts (CriticalShot2, BloodSuckingCM, Dianwei, ChainLightning, SwordTornado) all move to Skill.Condition.Available as the "usable" value, so Success is probably retired or no longer means "ready" in the shared enum.

I'm dropping the alias block so the file matches the others, and changing Success to Available. I still need to check that the types the aliases covered resolve without them, and that nothing else in this file uses ATTACH_NODE by that alias name. The out-of-range branch still returns NoTarget. A test should check that the condition is Available when the target is in range and NoTarget when it is out of range, and that the AI path gives the same answer.